The pipe server and the pipe client each keep their own copy of the loop that reads a message body until the length given in the header has arrived. I want one shared read-until-full routine both can use, so that the logic cannot drift between them.

On the server, after building a PipeMessage from the received header, the code loops on server.Read into recivedPipeMessage.Message. It advances totalRead until it reaches Header.MessageLength, and it breaks when a read returns zero or less. The client has almost the same loop, except that it throws ApplicationException("Pipe not readable") instead of breaking. The shape repeats, so I am moving it into a ReadFully method in the StreamingHelper class. The method takes a stream, buffer, offset and count, and returns how many bytes it actually read.

Returning the count instead of throwing lets each caller keep its own policy. The client compares the result with MessageLength and throws the same exception. The server calls the helper with offset 0 and ignores the result. A short read there still falls through to ProcessPipeMessage, as it does today. Whether the server should reject a short read still needs a separate look.

The helper must honour offset, using offset + total for each read. Tests should cover:
- a stream that returns one byte per Read, which should still fill the whole count
- an early end of stream, which should return the partial total
- a count of zero, which should return 0 without reading
- a nonzero offset